The battle code is being pulled together around one battle manager. Other battle scripts now need to reach that manager from anywhere and read shared battle state from it: the colour mask for two-colour numeral card skins, a turbo-speed toggle, whether the tube's fuse has been blown, clearing leftover target markers on zones, and continuing from a won battle toward its debrief. Without these, the callers cannot build or behave correctly.

Today BattleMgr has only serialized references and an empty Start. Nothing else can reach it without a scene reference, and it holds no shared battle state. Calculator now checks numeral skins against a mask that it expects on BattleMgr, and Battlefield, Calculator and GameMgr are each getting a static S accessor set in Awake. So I give BattleMgr the same pattern for consistency, rather than one that searches the scene on each access. A second BattleMgr would overwrite the instance, so there must be exactly one per battle scene. The mask enum keeps its values as colour bits, so each two-colour entry equals the sum of its colours. Calculator's bitwise AND test relies on that.

Speed and fuse state are static flags, which keeps them callable without an instance. ToggleSpeed flips the flag and sets Time.timeScale to 2 or 1. BlowFuseCircuit only sets fuseBlown. Because both are static, they outlive a scene reload. Where they get reset, and what Time.timeScale is after the battle scene exits, still needs a look. ClearTargetedZones walks every active Zone in the scene and calls Zone.DeactivateFX, so I need to check that static exists on Zone. ContinueTapped only logs through LogMgr.S for now, so the real debrief hand-off still needs wiring elsewhere. Tests should pin down that toggling speed twice restores a time scale of 1, that the mask sums hold (A|B == AB, and so on), and that blowing the fuse sets the flag.